Some tests rebuild values they already hold. The packing test spells out the game folder path by hand instead of using the game directory it already has. The patch test builds the same patch twice. Either copy can drift from the real value and break a test for the wrong reason. The tests should reuse the values they already have.

In PackingGivesBackNamesAndBytes, the sub folder is created under Path.Combine(root, "Game", "sub"). The very next line writes the file under Path.Combine(game, "sub"), and the bundle is taken from game. That works only while game probably equals root joined with "Game". If the fixture ever changes where game points, the folder lands in one place and the file write goes to another. The failure would look like a packing bug when it is really the fixture. Creating the folder from game ties all three steps to the same base, so I don't have to check the fixture's layout at all.

The patch test in ActTests has the same problem. It calls Abd1 again to restore a valid patch after testing a corrupted copy. I keep the first result as good, clone that for the corrupted case, and restore good afterwards. This also ensures the corrupted copy differs from the valid patch only in its flipped last byte.

None of the assertions change. The tests should still check the ordered entry names and that the patch applies only to the expected original.